Im Kältelauf rechnet das eigene Rückkühlwerk einer Kältemaschine stündlich ohne die relative Luftfeuchte. Dadurch bleibt die Befeuchtung des Werks unberücksichtigt, und die Rückkühltemperatur stimmt nicht. Das Werk soll in jeder Stunde die Luftfeuchte aus den Klimadaten verwenden, damit der Verdichter und die Freikühlung richtig bewertet werden.

Bei integrierter Freikühlung oder einem eigenen Rückkühlwerk ruft die Stundenrechnung FreiUndRueckgekuehlt nur mit der Kälte, dem Kaltwasser am Vorlauf und der Rückkühlseite auf. RueckkuehlwerkStunde.Aus erhält deshalb keine Feuchte. FreiUndRueckgekuehlt bekommt jetzt einen optionalen Parameter feuchteProzent mit dem Standardwert double.NaN, den es an RueckkuehlwerkStunde.Aus weiterreicht. Die Maschine erhält das Feld FeuchteProzent. Die Simulation füllt es aus der Luftfeuchte der Klimadaten, und zwar nur, wenn ein Rückkühlwerk geladen ist. So bleiben die übrigen Aufrufer unverändert.

An dieser Aufrufstelle greife ich mit dem Stundenindex h auf FeuchteProzent zu. Ist das Feld null oder liegt h außerhalb von 0 bis Length, gebe ich NaN weiter. Ein kürzeres Klimajahr soll dann keine Ausnahme werfen, sondern wie bisher ohne Feuchte rechnen. Wie RueckkuehlwerkStunde.Aus mit NaN umgeht, muss ich noch prüfen. Ein Test sollte belegen, dass ein Werk mit Feuchte andere Rückkühltemperaturen liefert als eines ohne und dass fehlende Feuchte das bisherige Ergebnis unverändert lässt.